UniPort works only partly. In COM mode nothing is sent, nothing is received, and BytesAvailable is always 0. Mark, space and none parity all open the port as even. Open is fire-and-forget, so a Send right after it can go nowhere. A TCP client that is closed and reopened can stop delivering characters. Text that reaches the port in TCP-server mode never reaches OnCharacterReceived. I want Open to be finished when it returns, and COM ports to send and receive like TCP, on Mono too. Reopening should keep working, server text should arrive character by character, and every parity value should be honoured. Card readers and scales depend on this.

Today `Open` is `async void`. It awaits a `Task.Run` that does the blocking connect, so control goes back to the caller before the connection exists. The doc comment even tells callers to check `IsOpen` afterwards, but at that point it is usually still false, and a `Send` issued straight away goes out on nothing. I will make `Open` a plain `void` and block on the task with `.Wait()`. Exceptions are already caught and traced inside the lambda, so waiting does not change how failures surface. It only moves the return until the work is done.

The COM side is mostly stubs. `BytesAvailable` returns 0, so `ReadByte` throws. `Send`, `SendChar` and `SendString` only ever write to the TCP client or the server. The `DataReceived` handler is attached but empty. The parity mapping sends mark, space and the fallback all to `Parity.Even`, so no-parity devices are misconfigured. I could fill in `Com_port_DataReceived`, but Mono never raises `DataReceived`, so that path is dead where we run. Instead I will poll. `BytesAvailable` returns `com_port.BytesToRead`, `ReadByte` calls `com_port.ReadByte()`, and the COM branch of opening starts `backgroundWorker1` right after `com_port.Open()`. The three send methods each gain a COM write. The `SendString` comment changes because its ASCII bytes now reach the COM port as well.

The worker currently reads only from `datastream`, using `DataAvailable` and `client.Client.Available`. Rather than duplicate that loop for COM, I will have it take a count from `BytesAvailable` and read that many bytes through `ReadByte`, which both dispatch on `Mode`. It still reads only the count taken at that moment and leaves later bytes for the next pass. The synchronous `InvokeThrough.Invoke` dispatch moves into a small `HandOn` helper. It keeps character order, and the server path can share it. For server mode I add `server_OnDataReceived`, which feeds each character of the received string through `HandOn`. I still need to check that it is actually subscribed to the server's data event wherever the server is created.

Reopening is subtle. `Close` clears state so that `IsOpen` turns false, and the reader only stops on its next 25 ms pass. If `Open` runs before that, `RunWorkerAsync` finds the worker busy and ignores the new start, so the reopened port has no reader. Before starting, `Open` will therefore wait in a short sleep loop while `backgroundWorker1.IsBusy`. The old reader is guaranteed to exit because the port is already closed.

Edge cases: `Send` with a null `com_port` must not throw, so each write is guarded on `com_port != null`. `BytesAvailable` guards against null in the same way. Bytes are still turned into chars one for one, without decoding, so values from 0 to 255 come through unchanged.

Tests should pin down each promise. A TCP `Open` should return with `IsOpen` true, and an immediate `Send` should reach a fake printer. A TCP client opened and closed twice should deliver the full frame on both passes. A server-mode port should hand on "ST,GS\r" from a connecting client. A COM port over a socat pty pair should both send and receive, which exercises the polling path without real hardware. Higher-level checks through CardReader decoding and RemoteScale weight lines over TCP are worthwhile too, since they rely on ordered character delivery.